When the emulator folders cannot be created on any drive, CreateMumuPath keeps moving to the next drive. Past the last drive it gives up before it ever makes the data and log folders in the user profile. The app then has no data folder, and it should. Failing on the emulator folders should not stop those user-profile folders from being made.

Today CreateMumuPath(next) tries to create FILE_APP_DIR_PATH and then FILE_NEMU_DIR_PATH. If either create throws, the catch calls GetMumuPath(next + 1) and CreateMumuPath(next + 1), then returns. Nothing stops this at the last logical drive, so the recursion goes on past the drive count. On every level it returns early, which means the code after those blocks never runs. That later code is where the data and log folders get made. I'll guard both catch blocks so they only recurse while next < Directory.GetLogicalDrives().Length. Otherwise they fall through. I could throw or log and return instead, but that would still skip the profile folders, and those are the whole point. Once we fall through, FILE_NEMU_DIR_PATH may not exist. So the check that creates FILE_NEMU_APP_DIR_PATH has to also require that the nemu folder exists, or it would throw. Any later code that expects the emulator folders still needs a look.

The test blocks the emulator folders by putting a file where their parent would be. It points the data path somewhere writable and calls CreateMumuPath with the drive count. Then it asserts that the data folder exists. Every static it touches is restored in a finally block, and ResetMumeDir is called after the app and nemu path swaps, before the data path is set.